The personal-office viewer test presses the request button by calling the controller's click handler directly. Nothing checks that the button is actually hooked up to that handler. The test should click the button itself, so that a missing or broken click wiring makes it fail instead of passing quietly.

Right now the test finds the RTMPersonalOfficeStateCanvasController page and checks that the button named "requestButton" is interactable exactly when the owner is online. It then calls page.OnRequestButtonClick() itself. That bypasses the Button, so the knock assertion says nothing about whether pressing the button in the UI does anything. I'll keep a reference to the button and send it a PointerEventData through OnPointerClick. The interactable state then matters too, because Unity's Button only invokes onClick when it is active and interactable. So the offline case, where knocked must not become true, actually tests the disabled button and not just the controller.

For this to pass, the canvas has to wire requestButton's onClick to the controller's handler. The setup registers the canvas through RegisterCanvas, which returns nothing today. I'll have it return the controller that Fill produces. Then the setup can call VRMeetingStart.WireClicks on the controller's "UIRoot" child with ("requestButton", office.OnRequestButtonClick). I should still confirm that Fill returns the controller and that UIRoot is where the button lives. The test then pins down that knocked becomes true within the wait only when the owner is online.